On the batch settlement screen, receivables that get settled produce no receipts. This happens even when the user's IMPRIMIR_RECIBO_AUTOMATICO parameter is "S". The constructor reads that parameter and then does nothing with it. Payments made on a process already print their receipts automatically, so settling the same kind of bill in a batch is inconsistent and leaves the office without proof of payment. With the parameter set to "S", every selected receivable that actually ends up paid should get its receipt in two copies, the same way a process's payments do. Nothing should change when the parameter is off.

Right now frmBaixaLote's constructor reads IMPRIMIR_RECIBO_AUTOMATICO into a local bool imprimirRecibo, and that value disappears when the constructor returns. The settlement routine runs later and never sees it, so no receipt is ever generated. The fix starts with making imprimirRecibo a field that the constructor assigns. Then, after the settlement loop finishes and before the grid is searched again (the re-search drops paid bills out of the list), I walk GetDtSource() once more, looking at rows that are Selecionado and whose Tit.Tipo is 'R'.

I reload each title through TitulosControl().getById and do not trust the grid row. A selected bill can fail to settle, or be only partly settled, so I print only when Situacao is 'P' and skip the rest. The receipt goes through the existing rel.GeraRecibo, probably the same call path that process payments use. It takes the current user from UsuariosControl, the settlement date from TitulosBaixaControl().GetByIdTitulo, the row's ValorDocumento, a "Título " description with the PK padded to six digits, the agent's CNPJCPF stripped of punctuation, 2 copies, and IdOrigem/ChaveOrigem so the receipt ties back to its origin.

I keep this loop separate from the settlement loop. That way printing stays out of the settlement logic, and a receipt only goes out after the data is written. Payables are excluded on purpose. One thing I am not sure of: ValorDocumento may not match the amount actually paid when there is interest or a discount, and the settlement record may be the better source. I also still need to confirm that `rel` is in scope at that point and that the agent always has a CNPJCPF, since a null would throw. The tests should settle two receivables in one batch with the parameter set to "S" and check that each gets its receipt. They should also check that nothing prints when the parameter is off, and nothing prints for a bill that did not end up paid.